The Form1 designer code in Unit1 and its constructor go through a redundant local alias of the form, `temp_this`, instead of using `this` directly. The alias makes InitializeComponent look odd next to ordinary WinForms designer output. It is harder to read, and the Visual Studio designer may trip over it when opening or regenerating the form. I want InitializeComponent and the constructor to read as standard designer code with no change in behaviour. The form should keep its size limits, icon, title, controls and Load handler exactly as they are now.

Right now InitializeComponent starts by declaring a local `Form1 temp_this = this;` and then calls SuspendLayout, sets ClientSize, adds the four controls, sets Icon, MaximumSize, MinimizeBox, MinimumSize, Name and Text, hooks Load and calls ResumeLayout, all through that alias. Child controls such as comboBox1, answer, button1 and button2 already go through `this.` directly. The constructor does the same thing: it declares its own `temp_this`, calls Initialize(), then calls `temp_this.InitializeComponent()`. The alias always points at the same instance as `this`, so it adds nothing. It is only noise, and the designer's code serializer probably does not expect this pattern inside InitializeComponent.

My plan is to delete both local declarations and write `this.` wherever `temp_this.` appears in InitializeComponent. In the constructor I'll call InitializeComponent() without a qualifier. I could keep the alias and just rename it, but that leaves code that still doesn't look like what the designer generates. Plain `this` is the idiomatic form, and it's what the rest of the method already uses. The order of calls stays exactly as it is. Initialize() still runs before InitializeComponent(), and SuspendLayout/ResumeLayout(false) still bracket the same statements. The resources lookup for "$this.Icon" doesn't change, because its key is a resource name and not the variable.

Nothing outside these two methods refers to the locals, so no other code needs to change. A sensible check is that the form still builds and behaves the same. It should open at 484×361 client size, stay within the 500×400 min and max bounds, hide the minimize box, show the title "Словарь IT-терминов" and the icon, hold the four controls, and run Form1_Load exactly once. I'd also open it in the designer to confirm it loads cleanly.